Clean up redundant conversions and casts in the USB key format utility. Today the code carries noise that adds nothing. It casts a value to long twice where one cast already sets the arithmetic width. It converts values to strings before handing them to Console.WriteLine format strings. It wraps integer division in Convert.ToInt32. It compares enums through int casts. It calls ToString on strings and Count on an array. The aim is simpler, more readable code with the same behaviour and the same console output, so future maintenance is less error-prone.

In the partition layout setup, StartingOffset is built as (long)mediaInfo.bytesPerSector times (long)(mediaInfo.sectorsPerTrack). Once the left operand is long, C# promotes the right operand to long anyway, so the second cast adds nothing. I keep the first cast, because without it the product could be computed in a narrower type before widening. I drop the second.

In the format callback, the PROGRESS case passes Convert.ToString(action) into a "{0}%" format. Console.WriteLine formats the argument itself, so passing action directly prints the same text for an integer value. In STRUCTUREPROGRESS, 100 / maxFat32Steps is already integer division, assuming maxFat32Steps is an int, and that is worth a quick check. So Convert.ToInt32 does nothing there, and percentComplete can take the result directly. structureProgress can become an int rather than a pre-formatted string. The truncating division stays exactly as it is; I am only removing wrapping, not changing how the percentage is computed. The ++stepNumber side effect must also stay in place.

The argument parsing code has the same kind of noise. It uses args.Count<string>() on an array, where Length is direct and needs no LINQ. It compares dosType through (int) casts, where comparing the enums directly means the same thing. It calls ToString() on args[i], which is already a string. None of this changes behaviour. A test should pin that the progress lines and the structure-progress percentages print identical text, and that StartingOffset stays bytesPerSector times sectorsPerTrack for large values.